Every time a lock notice is queued, the LiveTalk communication class (and its siblings for Machan2, Machan3, IPtalk and the no-comm mode) detaches and then re-attaches `Lock_Tick` on `_lockTimer`. This repeated rewiring is noisy and easy to get wrong. The timer should carry exactly one Tick handler for the object's lifetime, and each lock notice should only restart the delay.

Right now every place that queues a lock notice stops `_lockTimer`, sets a 50 ms interval (100 ms at one NoComm site), runs `Tick -= Lock_Tick` followed by `Tick += Lock_Tick`, and then starts the timer. The unsubscribe-then-subscribe pair keeps the handler count at one, but the pattern is copied into every branch. An old comment in Machan2 claims that `Tick +=` runs on every lock request so handlers pile up, and that the code depends on `Lock_Tick` stopping the timer so the extra invocations do nothing. If the pair is ever dropped or written wrong in one branch, that problem comes back.

I want to subscribe once, in each constructor, and reduce every notice site to Stop, set Interval, and Start. That gives the debounce behaviour they already rely on, where restarting pushes the flush back to the last notice. I'll do the same across all five comm classes, including the NoComm site that uses a 100 ms interval, and remove the stale Machan2 comment. A test should check that several notices in quick succession produce one `Lock_Tick` per elapsed interval, not several.